When the command-line tool is given a parameter it does not recognise, option parsing can still report success and the run goes ahead, so a mistyped flag is silently ignored. An unknown parameter should count as a failure: usage text should be printed and the caller should get a false result, just as it does for parse errors, a missing input file or a help request.

TryParseOptions already fills a local unknownParameter, but neither the usage branch nor the return value looks at it. The usage branch fires on commandLineParserResult.HasErrors, a missing input file or a help call, and the method returns true whenever there are no parser errors and the input file exists. So a run with a valid input and a stray or misspelled flag goes ahead as if the flag were absent, and the user never learns that their option was dropped. The doc comment promises that callers need print nothing more on false, so the unknown-parameter case has to go through the same usage path. It should not be reported separately by the caller.

I add a check that unknownParameter is not null or whitespace to the usage condition, and the same check to the return expression, so the two stay consistent. I use IsNullOrWhiteSpace rather than a plain null test because an empty or blank value probably means nothing was found. result is still assigned before returning, as the comment requires. I also update the summary comment to list the new failure reason. Tests should pin down that a valid input plus an unknown flag returns false and prints usage, and that a valid input alone still returns true.